The two-color LED type converts between its numeric value and its displayed color using bare 0 and 1 in both directions. These literals should use the named blue and white/amber values instead, so the mapping reads clearly and the two directions cannot drift apart.

Today the color getter returns ColorBlue when Value is 0 and ColorWhiteAmber when it is 1. Any other value gives transparent. The reverse conversion returns 0 for ColorBlue and 1 for ColorWhiteAmber, and any other color falls to the final branch, which the comment says maps to 255. The comment carries the meaning of 0 and 1. The code itself does not, and the same numbers appear twice with nothing linking them. I want to replace the literals with the BLUE and WHITE_AMBER constants. The code compiles only if they already exist, because nothing else here defines them. I still need to confirm that BLUE equals 0 and WHITE_AMBER equals 1 so behavior stays exactly the same.

I am not changing the transparent or fallback branches. A test should pin the round trip. Value 0 gives ColorBlue and back to 0. Value 1 gives ColorWhiteAmber and back to 1. Some other value gives transparent. A color that matches neither instance goes to the fallback branch.